Pinch-zooming a photo does not keep the point under the fingers in place: the image drifts off as you spread or pinch. Separately, a wide photo that is still too tall for the 4:3 view (for example 1200x1000) is not shrunk enough on load, so it overflows the view. Zooming should stay anchored under the fingers, and every photo should fit the view on load.

In the two-finger branch, touch_pos is the pinch midpoint in screen pixels. It goes straight into getScaledDifferencePoints alongside view_center, which is a position in the reference view measured from its centre. The offset that is scaled by (scale - 1) therefore mixes two coordinate spaces, and the anchor lands in the wrong place. I want to convert the midpoint into the view's space first: divide by Screen.width and Screen.height, subtract 0.5, and multiply by win_size.width and win_size.height. That converted point is what gets passed in. The pan term, touch_pos minus past_touch_pos, stays as it is, and past_touch_pos is still stored in screen pixels. The test should spread two fingers to 1.5x about a point right of and above the centre, then check the resulting anchoredPosition. That catches a midpoint that is not at the screen centre, where the old mistake shows.

For fitting on load, the landscape branch only compares texture.width with win_size.width. So a 1200x1000 image gets no height limit. I'll keep the width check and then take the minimum with win_size.height / texture.height. The portrait branch probably needs the same review for images that are too wide.